The barrage skill's tuning numbers are written directly into the skill state as bare literals. These are the crosshair focus angle, the blade flight speed and its minimum and maximum flight times, the cone that decides which body counts as "ahead", and the straight-line aim distance. Anyone balancing the skill has to hunt through the state code to find them. They should live with the rest of the survivor's shared tuning values so they can be read and adjusted in one place. The barrage should behave exactly as it does today.

The barrage state picks targets and times its blades from hard-coded numbers. Focus passes 5f as the cone angle to Components.Targets.UnderCrosshair. The flight time is the spawn-to-aim distance divided by 55f, clamped between 0.28f and 0.9f. The nearest-body search skips anything more than 75f degrees off the aimed direction. Straight raycasts against the world layer out to 40f and falls back to a point 40f along the aim when nothing is hit. None of this is wrong, but it sits apart from the project's NarutoStaticValues, which probably already holds the survivor's other tuning numbers. That split makes balancing awkward.

I'm moving each of these literals into NarutoStaticValues as barrageFocusAngle, barrageSpeed, barrageFlightMin, barrageFlightMax, barrageAheadAngle and barrageStraight, and referencing them from the state. I'm not adding config entries or serialized fields. The rest of the project probably reads shared values from NarutoStaticValues, so staying consistent with that beats inventing a new mechanism. Straight uses 40f twice, once as the raycast distance and once as the fallback length. Both should read the same barrageStraight so they can't drift apart. If they did, the miss case would aim at a different distance than the ray ever checked.

The values have to match the current literals exactly: 5, 55, 0.28, 0.9, 75 and 40. They must also be floats, so the division and the clamp keep their meaning. The clamp's minimum has to stay below its maximum. The existing comments still quote 55 units per second, the 0.28–0.9 s range and the 75° cone. Those comments stay accurate only while the defaults are unchanged, so I should consider pointing them at the constants instead of the numbers. I need to add the new fields to NarutoStaticValues myself and make sure nothing there already uses those names.

Behaviour should be identical, so a test would check a few things. A target 22 units away gets a 0.4 s flight, and 5 and 70 units clamp to 0.28 s and 0.9 s. A body 76° off the aim is ignored while one at 74° is picked. With no wall in the way, Straight returns a point 40 units ahead.